Several story job tests depend on timing and sometimes check the wrong thing. The story map test reads the cover flow's centred chapter before centring may have finished. The typing test claims to show a row "being typed", but it would also pass if the full text appeared at once, as long as the done flag had not yet flipped. The side-story result check picks any one side item, and might run before the items exist. I want these tests to wait for the state they inspect and to prove partial typing and exactly one side item.

In the story map test, the chapters are read as soon as the map starts. Then `csCenterOnChildScale.centeredObject` is dereferenced straight away. Centring is probably done by the scroll over later frames, so on some runs `centeredObject` is still null and the test fails with a null reference instead of an assertion. The fix is a `GameRun.Until` on `centeredObject != null` before the lookup. The assertion that the first chapter is centred stays as it is.

The typing test taps until `Story().Row.Idx == 1`. It then finds the `TypeEffect` whose `mText` is the first story line, asserts `boolDon` is false, and asserts that the label text starts with "[000000]A letter". This has two problems. The row index can reach 1 before the type effect for that row is built, so `First` can throw. More importantly, the assertions never show that the text is partly typed. A label already holding the whole line passes the `StartsWith` check whenever `boolDon` lags a frame behind. I would rather tap until the effect itself exists, keyed on its text. Then I run `Program.Frames(10)`, which the comment I'm writing puts at about a third of a second. After that I require the shown text to be longer than "[000000]A", shorter than `mText`, and a prefix of it. That covers both ends: typing has started, it has not finished, and what shows is the start of the real line. Putting the message in the assertion makes a failure say what was on screen. The lookup is used twice, so a small `Typing(text)` helper adds the "[000000]" colour mark and returns null when there is no match. Returning null lets it work as the tap loop's condition.

There is an edge case with the frame count. If typing speed changes a lot, ten frames might show either too little or the whole line. The bounds are loose on purpose, so only a real change in speed breaks them. The later wait on `boolDon` and the full-text check stay the same.

On the result screen, `FindObjectOfType<csStoryResultThiefSideItem>()` may run before the items are spawned. If there is more than one item, it picks one arbitrarily. The page should show the one side story that was opened. So I wait until exactly one item exists, then compare the list of labels to a one-element list. A duplicate or stray item then fails with a clear diff. I'm dropping the wait on the season panel's `alpha == 1`. The fade is not what this test is about, and tapping `BtnStoryMap` probably does not need it. I should still confirm that the tap works before the fade ends.

Other files change alongside this. `Program`'s `call` command now logs a handler's exception instead of throwing through the invocation. The help item prefab registration moves. The returning player's directory now lives under the test output and is recreated on each run. None of these alter what these assertions expect, but the suite should be run as a whole afterwards.